Serial code generation holds a single lock across the whole retry loop, database duplicate checks included. Concurrent callers end up waiting behind each other's database round trips. Only the in-memory code cache needs protecting, so the loop should stop serializing every request on those checks.

Right now the method takes `lockObject` and holds it for the entire loop of up to 100 attempts. Each attempt may refill `cachePool` through `GenerateSerialCodeCache`, dequeues a code, and calls `accountUserDao.ExistSerialCode`, which is a database query. Any other thread asking for a code is blocked for as long as one caller spends querying the database, possibly many times. The only shared mutable state here is the queue, so that is all the lock needs to cover.

I'll move the lock inside the loop so it wraps just the refill-if-empty and the dequeue, and leave the existence check outside. An alternative is a concurrent queue, but the refill-when-empty step has to be atomic with the dequeue, so a short lock is simpler. The gap this leaves is that two threads can dequeue different codes and both pass the database check before either persists its code. That same kind of race between checking and saving already exists after the lock is released today. The fallback of returning the last code after 100 duplicates stays as it is. A test should run many parallel callers and check two things: no dequeue fails on an empty queue, and no two callers ever get the same code from the cache.